When a meeting is saved, the returned affected-row count is wrong. Only the last SQL statement's rows are reported, not the meeting row plus every per-day personnel row inserted. Callers relying on the count cannot tell whether all inserts succeeded.

Right now the method builds an insert for the meeting record using the MEETSJ_END and CONTENT fields. It runs it through MDTCommonFun.ExecuteNonQuery and assigns the result to i. It then loops over days (ksrq.AddDays(k)) and runs one insert per day for the person jToken["RYDM"], again assigning to i. Each assignment overwrites the previous value, so i ends up holding only the last insert's result. A failed earlier insert is invisible, and the total is meaningless.

I'll accumulate with += in both places instead of assigning. I need to check that i starts at zero before the first insert, and I'll probably look at how callers interpret i, since it can now exceed 1. A test should check that with N days the returned count is 1 + N. It should also check the case where the inner loop doesn't run, where the count should come from the meeting insert alone.